The test suite for the delivery options screen can only check whole jobs. It has no easy way to pin down the rules underneath them, such as which options a mail type group allows, the date range checks, or the partial-update refusal. Rule-level tests are wanted so that each branch and error message is checked on its own, against a real database. They also have to run reliably, not fail at random because tests disturb each other.

The shared test helper already builds a fresh database from the db scripts in a temporary folder and points the program's DatabaseFile setting at it. The Ui module can open the screen, and there is a Dialogs helper that answers message boxes. Rule tests need two more things. One is a short way to say which shipments the screen is working on, which means filling T070WrkTblFwdDat with just those kanri numbers under the fixed machine and screen key, numbered from 1. The other is a way to press 更新, answer whatever dialogs appear in order, and get their texts back so a test can compare them with the exact message. I'll clear the work table before inserting, because then the test states the whole selection and nothing left from the seed data leaks in. I'll keep PressUpdate as a thin wrapper over Dialogs and btnUpdate.PerformClick rather than repeating that pattern in every test.

Adding many more tests brings out a conflict. The screens all share one display, and the database setting belongs to the AppDomain. If xUnit runs test classes in parallel, one test's database or open form can collide with another's. So parallelization has to be turned off for the whole assembly. Tests should check the enable/untick matrix per mail type group, the date validation messages, and that a refused update leaves the stored value as DBNull.